Clicking an upgrade for a house without enough gold plays the "not enough gold" warning over and over, and the upgrade can still go through later on its own once gold comes in. The click is meant to be a one-time attempt: either it buys now or it warns once and is done. Separately, the upgrade book meant for level-one houses also appears on level-ten houses. Both mislead the player about what they are buying.

Update checks each canUpgradeLevelOneToLevelX flag as an independent if and calls the matching UpgradeHouseToLevelX every frame while the flag stays true. The comment assumes Destroy ends this at the end of the frame, but when gold is short the upgrade probably doesn't destroy anything. The flag stays set, so the warning replays each frame and the purchase fires on its own as soon as gold is enough. I'll clear each flag just before calling its upgrade, so every click is a single attempt. Clearing before the call, not after, also keeps the flag false if the upgrade method throws. I'll keep the ifs independent rather than switch to else-if, since that would change behaviour if several flags are set in one frame. I'll rewrite the comment to match.

In the GUI code the panel is picked with name.Contains("WhichHouseLevel1"), which also matches "WhichHouseLevel10". I'll add an explicit exclusion for "WhichHouseLevel10" instead of an exact name match, because Contains is there on purpose to tolerate the "(Clone)" suffix. Other level names might overlap the same way, and that still needs a look. A test should check that one short-gold click gives one warning and no later purchase, and that a Level10 clone does not draw the level-one book.